Under Mono, the main window's list grid can come up with its columns not showing the entries from the loaded config list, even after a file is opened or New is used. The grid should always show the current list's values in its columns on every platform. Blank and empty lists must still load without the "list position" error.

In the form's setup, bindingSource.DataSource is first set to typeof(ConfigData), and dataGridView1.DataSource is then pointed at bindingSource. Non-generated columns are used, since AutoGenerateColumns is false. Under Mono the columns appear to bind to whatever list is there when the grid is attached. Here that is only the type placeholder, so the columns probably never pick up the real List<ConfigData>. ReadFile already unbinds the grid, sets the binding source to the new list, and binds the grid again. That path can carry the binding on its own, so I drop the typeof assignment during setup instead of adding more rebinding.

I also rewrite the ReadFile comment so it gives both reasons for that order. Columns bind only to a list that already exists, and an empty list replacing a shown one otherwise throws "list position". I still need to check that ReadFile runs before anything reads bindingSource.Current, and that the DataError handlers behave without the type placeholder. A test should load a file, check that the grid's cells show the entries, and then start a New blank list without an exception.